LevelControllerAir throws a null reference when there is no "S&M" audio object in the scene. This happens when the game is paused, and also each update while Player1's Adamopter is disabled. Scenes such as a stripped-down test setup should still be able to pause and resume, and to run on after the player dies, without crashing.

Today the pause branch of PauseResume mutes the looping level sound by calling GameObject.Find("S&M") and going straight to transform.GetChild(3). It does this before it activates pausePanel or sets Time.timeScale to 0. The per-frame check that mutes that same child when Player1's Adamopter is no longer active and enabled also assumes "S&M" exists. If it doesn't, both places throw, so the pause panel never opens and the death path breaks. The fix is to guard each lookup with a null check. In the update path the check joins the existing Adamopter condition. In the pause path it wraps only the volume line, so the panel and timeScale still apply. I could cache the Find result in a local, but a plain null guard keeps the change small.

A test should build a level with only Player1 and no "S&M". It should pause and assert that pausePanel is active, then resume, call setDamage(0), run a few seconds, and expect the level to be torn down without exceptions. Other unguarded uses of "S&M" elsewhere in the file probably still need a look.